When an ICE futures-and-options scrip-info message is copied into the ticker plant object, the message header's version field is only partly copied: its last byte is dropped. The full version field should carry over intact so downstream consumers see the exact version the feed sent.

Right now the conversion of the InfoFeed ICE FAO scrip-info struct copies MsgVersion from InfoFeedMsgHeader into m_objTickerPlantMsgHeader.m_btMsgVersion with Buffer.BlockCopy and a byte count of 11. I believe the version field is 12 bytes wide, so one byte is lost every time. The comment just above warns that the count has to match the fixed array sizes on both the struct and the class, and that BlockCopy throws if either side is shorter. So I'll set the count to 12 and leave the rest as is.

I'm keeping a literal, as the surrounding code does, instead of switching to an array Length. Even so, I still need to confirm that both MsgVersion and m_btMsgVersion really are at least 12 bytes, or the copy will throw. Other message types that copy MsgVersion in this file probably use the same count, and I should check those too. A test should fill all twelve source bytes with distinct values, including the last one, and assert that all twelve land in the destination.